Starting the same flashing session from several callers at once can launch it more than once. Only the first run is recorded as active, so a stop request cannot reach the extra runs. A run that finishes can also clear the active entry of a newer run of the same session, so that run no longer shows as active and cannot be stopped. Separately, enumerating the active sessions while another session starts can fail, because the collection changes underneath the caller. Each session should run at most once at a time, and the list of active sessions should be stable to enumerate.

Right now `ActiveSession` calls `TryAdd` under `_activeSessionsLock` but throws the result away. When two `StartFlash` calls race for one session, both reach the launch. The second one's `CancellationTokenSource` is never stored, so `StopFlash` cannot cancel that run. There is probably an earlier active check in `StartFlash`, but a separate check followed by an add leaves a window open. The continuation also calls `DropActiveSession(sessionGuid)` with no condition. If a session is stopped and started again before the old task finishes, the old continuation removes the new run's entry. `ActiveSessions` returns the live `Keys` view without taking the lock. A concurrent add while a caller enumerates makes the dictionary throw on the next step.

My fix is to make registration the gate. `ActiveSession` will return the `TryAdd` result, and `StartFlash` will return a failure ("Сессия уже активна") when it returns false, before anything is launched. Add and check then happen atomically under one lock, which a second `IsActiveSession` call before the add would not give me. For the continuation, I pass the run's own `cts` to `DropActiveSession`. It removes the entry only if the stored source is that same instance. `StopFlash` keeps calling it without a source, so a stop still removes and hands back whatever is there. The rule that only one caller gets the source to cancel stays intact. `ActiveSessions` will copy the keys under the lock with `ToImmutableArray`, which probably needs an import checked in this file.

The edge case to handle is a stop, then a restart, then the old task finishing: the reference comparison leaves the new entry in place. A run that fails still drops its own entry, because its source still matches; a cancelled run's entry was already removed by the stop.

The session class needs matching care. Cancelling can race with the session completing on its own, so `SetCanceled` should become `TrySetCanceled`. I also want to look over its channel-wait loop while I am in there. Tests should pin down two things. Four concurrent starts of one session must yield exactly one success. Enumerating `ActiveSessions` while another session starts must not throw. Both tests need to stop the runs and wait for the channels to free afterwards.